The end-to-end tests for the form automation repeat themselves. Every test that presses Start declares a log variable, passes it out, and separately asserts that no error came back, even though a run that ends with an error is always a failure. The tests for single-form steps (operating licences, animals, information sources) are three copies that differ only in step, item, page and tab. The settings-loading test also pins particular values of the shipped sample, so editing that sample breaks it. I want the suite shorter and easier to extend, checking exactly what it checks today.

Today `Run` saves the sample beside the program, shows a new `frmMain`, calls `PressStart`, and returns whatever exception that produced. In its `finally` it copies the text of `txtLog` into an out parameter and quits the `driver` field if one exists. Every caller then writes `string log;` followed by `Assert.Null(Run(sample, out log))`. No caller uses the returned exception for anything except asserting that it is null. Most callers never read `log` at all.

The duplication comes from that contract. Since a non-null result is always a failure, I can move the `Assert.Null(PressStart(form))` into `Run` and have it return the log text. Callers then become either `var log = Run(...)` or just `Run(sample)`. I keep the driver shutdown in a `finally` so the browser still closes when the assertion throws. I read the log only on the success path. That loses nothing, because before, on a non-null result, the caller's `Assert.Null` threw before the log was ever looked at. I considered keeping the out parameter for symmetry, but a plain return value reads better and fits the one caller that uses the log, the sign-in test that checks for "Logged In!".

The three facts `Step03SavesOperatingLicences`, `Step03SavesAnimals` and `Step08SavesInformationSources` share one body. Each builds `Sample(portal, step, item)`, runs it, and compares `Expected` of that element with `Saved` of the single form found by `Forms(portal, stepNo, page, tab)`. I fold them into one theory with inline data: ("Step03", "itm03", "03", "1", "td0"), ("Step03", "itm03b", "03", "3", "td0") and ("Step08", "itm08b", "08", "1", "td1"). These are exactly the arguments the facts use now, so coverage stays the same. I keep the step number as its own string rather than deriving it from the step name. Slicing "Step03" into "03" would be clever but harder to read, and would tie the test to a naming pattern. A short comment above the theory says what each row stands for.

The step 04 and document tests don't fit that shape. They loop over several tabs or check file names and sizes, so I leave their bodies alone and only switch them to the new `Run` call. The test that strips every `itm04b` child except `zoiki` also stays separate, for the same reason.

In the settings test, `AssertHolds(XDocument.Load(ShippedSample).Root, settings)` already compares the loaded settings against the shipped sample as a whole. The extra asserts on `mBrowser` being "chrome" and on the lengths of `itm04b.shrotrofia` and `Step08.itm08` being 2 only restate facts about the current sample. They fail whenever someone edits the sample, even though loading still works. I drop them. I should check that `AssertHolds` really walks those array elements. If it does, nothing is lost.

After the change, each theory row should still assert one saved form whose fields equal the expected values from the sample. The sign-in test should still see exactly one signin record with user "USERNAME" and the "Logged In!" text in the returned log. A run that reports an error should fail inside `Run` and still close its browser. I'll run the whole class to confirm that the three theory cases show up as separate results and that the test count stays the same.